The layer purge/erase commands never delete a layer, even when it is unused and purgeable. After purging, the code checks for far more entries than can exist and reads the wrong index. Unreferenced layers should actually be erased when the user asks.

Both purge paths build an ObjectIdCollection holding a single layer id from the layer table and call db.Purge. That call strips every id that is referenced or in use, so afterwards the collection holds either zero or one id. The guards are wrong: one requires more than 24 entries and then reads idColl[2], the other requires more than 251 and reads idColl[140]. With at most one id, neither condition can ever be true. The erase is never reached, so the command silently does nothing.

I'll change both guards to test Count > 0 and open idColl[0] for write. That is the only possible survivor, and it matches what the nearby comment says Purge leaves. The existing try block around ltr.Erase(true) stays as it is. If Erase throws, Commit is skipped and the transaction rolls back. A test should check two things: an unused layer actually disappears, and a layer that is in use or referenced is left alone without an exception.